In the built battle scene, the pause panel's mission list does not show which goals are met and which are still open. The panel should mark each goal with the met-goal or open-goal image, so players can track progress mid-level while paused.

The scene setup in BattleScene finds the pause panel and deactivates it. It never gives the PauseMissionManager on "Canvas/pausePanel/mission" its two sprites, m_sucessImage and m_failImage. Those fields are probably serialized private fields that would normally be assigned in the editor. Because the scene is built in code, they stay null and the award marks have nothing to show. These fields are non-public and I don't want to change the component's API just for setup, so I set them by reflection with BindingFlags.Instance | BindingFlags.NonPublic. Each sprite is loaded from Resources under "battleUI/" plus the field name. That means the sprite assets need to exist under those exact names, which I still need to check.

The test should pause level 2 after meeting only its second goal. Per the test comment, three kills counted as head shots by a blast meet that goal. It should then assert that the award images, in order, show failImage, sucessImage, failImage. That pins down both that the sprites are wired in and that each goal is judged on its own.